A new archive folder exists only in the tree's memory until the whole department or entity is saved, and its id is made on the client. Folders should be stored on the server as soon as they are created, under the right parent and entity, so mail can be filed into them straight away.

Today the archive test builds an mEntityArchiveStructure with a client-made Guid.NewGuid() id, appends it to department.EntityArchiveStructure and relies on departments.Update to persist it. The tree view model works the same way: AddFolder only inserts a node locally. Since folders are now saved one at a time through EntityArchiveStructureService.Save, the test must create the folder that way: ParentId is the department's tag id for a top-level folder, EntityId is the department's id, and no id is set. The folder returned by the save is then used. Whether Update still persists the structure list needs a look elsewhere.

The test should pin three things. Save hands back the stored folder with its server-assigned id. GetOneById on the department returns exactly one archive folder, with that same id. SetMailToArchivePath accepts that id for a new mail. Because a saved folder needs a stored entity, the tree's add command is disabled while the entity id is Guid.Empty.